When a T47 image is corrected, the ETM error stays flagged even after the ETM fix succeeds, so the correction still reports as needed afterwards. Rebuilding a broken block table also picks up stray header-like bytes in unused memory past the 19 real blocks and yields a wrong table. Both need fixing.

In the correction routine, when IsETMError is set, the code stores the result of CorrectETM() in IsETMError and then copies it into bRet. bRet ends up with the right value, so the accumulator step that follows still runs only after ETM succeeds. But IsETMError is true exactly when the fix worked, so the flag is inverted. Anything derived from it, probably IsCorrectionNeeded, keeps saying a correction is due. I'll take CorrectETM()'s result into bRet and set IsETMError to its negation. A test should assert that IsCorrectionNeeded is false after a successful Correct().

In the table rebuild, the scan starts just past the table entries and runs up to 0x200. Any byte from 3 to 32 counts as a header, so once the real blocks are exhausted, garbage in unused memory still gets decoded as more blocks. I'll also stop the loop once bl1 reaches nbBlocks. The 0x200 bound stays as a fallback when fewer headers turn up. To pin this down, the rebuild test should plant a header-like byte, such as 5 at offset 400, in the unused area of a good image, then break the table and check that Analyse still rebuilds it and decodes correctly.